The UI tests can only open a form and read its messages. They cannot put rows into the test database, cannot press Enter in a field the way the keyboard does, and cannot act inside a dialog the form opens modally, such as the stock list. That leaves real behaviour untested, for example looking up a stock code or restricting customers per user. The test support module should let a test do all three.

Right now the helper module in the test project sets up the session and opens forms through Ac, pumping Application.DoEvents so they render. A test therefore sees only what a form does with no data, and nothing it does after a keystroke. I want to add three small helpers. The first runs SQL on the same connection string as Islemler.Command, taking values as @P0, @P1 and so on. It opens its own SqlConnection and does not reuse the shared one, so a test's writes never touch the program's open connection. The second raises OnKeyDown through reflection. That method is protected, and going through it exercises the real handler without needing a window to have focus. SendKeys would depend on focus and timing. The third handles a modal dialog such as FrmListStk, which blocks the caller inside ShowDialog. To get around that, I hook Application.Idle, wait until a form of type T is open and Visible, unhook, and then run the test's action on it.

The Idle handler has to remove itself before it calls the action. If it did not, it would fire again for as long as the dialog stays open. Tests that use these helpers should clear their own TST- rows first, so that a rerun starts clean. The FrmSeriNo lookup test should check the machine type found for a known code and the cleared fields for an unknown one.